The SplitFloor command opens its Word document from a path hard-coded to one user's desktop (C:\Users\designer\Desktop). On any other account or machine the file isn't found. It should open the document of that same name on whoever's desktop is current.

Today DoWork hands Word a literal path, @"C:\Users\designer\Desktop\00 《方案设计规范应用管理办法（景观篇）》-加域版.docx". The test and the host both mirror that path. The test builds a relative "C:" folder and relies on MONO_IOMAP=all to redirect it, and the host writes the stub docx to "C:/Users/designer/Desktop/...". So the command only works for a user named designer, and the tests only line up by way of that remapping. The fix is to keep the file name and resolve the folder through Environment.GetFolderPath(Environment.SpecialFolder.Desktop), joined with Path.Combine. I prefer that to reading a config value or an environment variable, because the intent is plainly "the user's desktop."

The host's WriteWordFile call and its summary, and the test's path and comment, all need to move to the same expression. Otherwise the command, the host and the test would disagree. The host still writes the stub only if the file is missing, and the test still calls Directory.CreateDirectory before writing, so a desktop folder that doesn't exist yet is covered. The test should check that the dialog shows the trimmed first paragraph of the file placed on the resolved desktop.